Parts of the Tekla export code use names that say nothing about what they hold. A part's list of registered welds, the method that resolves a part to its model object, the generation options' table of control objects already in the model, and the per-kind lookups for points and lines all carry short or unclear names. The comments even cite those names. Welds, connections and control geometry are hard to read and review as a result. I want every one of them to have a descriptive name, in the code and in the comments, with no change in behaviour.

Today a TEKLAWeld adds itself to its primary part's cbu list in the constructor, and Detach removes it from that list. The class summary tells callers to pair the two calls but names the list only as "cbu". CreateWeld copies prop into a local p before calling ApplyWeldSettings. It then sets MainObject and SecondaryObject by calling __nffdd50dda2e596e1a951fe52(options) on each part. TEKLAConnection takes its parts as p1 and list2, and CreateConnection uses the same unclear method for the primary part and for every secondary part. The control point and control line ApplyToModel methods look up existing objects in options.ccr.bdc and options.ccr.bde. Their comments repeat those names.

Nothing is functionally broken. The problem is that the names carry no meaning. Anyone reading CreateWeld has to open the other class to learn that the long method returns the model part that welds and connections attach to. The same goes for learning that bdc holds control points keyed by uuid. I want the names to state their role: mWelds for the weld list, GetModelPart for the resolver, controlObjects on GenerateOptions, and Points, Circles, Lines and Planes inside ControlObjects. While I am in TEKLAConnection I will rename its constructor parameters to primary and secondaries. In CreateWeld I will call prop.ApplyWeldSettings directly, because the local p adds nothing.

One option is to keep the old members and add readable wrappers or properties beside them. That leaves two names for each thing, and the comments would still point at the unclear ones. A straight rename of each member and all of its call sites is cleaner. These members are internal, so the rename probably stays inside this assembly. I still need to check whether anything reaches them by name through reflection or serialization. TEKLAConnection has a public parameterless constructor, and parts may be persisted, so a field-name-sensitive serializer on TEKLAPart's weld list is worth checking.

The same renames have to reach every other use. In the part class that means the GenerateOptions field and the collect calls that fill the four dictionaries, the ControlObjects declarations, the weld list field, the model accessor now called ccp, and the resolver itself. The bolt group code also calls the resolver and has its own unclear members, which I will rename to match: the active settings, the properties, the diameter and length, the apply helper and the abstract factory method. Any overrides in the concrete bolt group classes then need the new names too, or they will stop compiling. Further call sites likely exist in files I have not yet opened, and I will let the compiler find them.

Behaviour has to stay identical. The weld constructor must still add to the list right after PrimaryPart is set, so a null primary part still throws before SecondaryPart and prop are assigned. The connection must still use SetSecondaryObject for exactly one secondary and SetSecondaryObjects for any other count, including zero. Existing control points and lines must still be modified in place when their uuid is found. Coordinates must still be multiplied by 1000. Every comment that quotes an old name must be updated in the same edit so the two do not drift apart.

For tests, the build itself checks most of this. Beyond that, I want one check that constructing a weld puts it in the primary part's list and that Detach removes it. I want another that a control point whose uuid is already present in the options' points table is moved rather than inserted again, and the same for lines. Those checks show the renamed lookups are still wired to the collected model objects.